This is a readability cleanup of the game mode menu's confirmation prompts, with no change in behaviour wanted. The two places that warn about losing saved progress build the mode description into a local variable named only `str`. They also wrap their confirm callbacks in an explicit `new Action(...)`, which pulls in `using System` for no other reason. In the language controller, the line that sets the block-mode label ends in a stray double semicolon. The code should read clearly and carry no needless clutter, and the text and behaviour of the prompts must stay exactly as they are.

Two branches of GameModeManager's mode selection each build the name of the mode for the lose-progress warning the same way. Index 0 gives the "warningLoseProgressTraining" text. Any other index gives (gameModeIndex + 2) followed by the "warningLoseProgressBlock" text. The result goes into `str`, which is passed as the third argument to GetDoubleText. The first branch opens _genericConfirmationWindow only when GameStateSaver.DoesGameModeHaveContinueGameData(gameModeIndex + 2) is true. The second always asks before ResetGameNoPrompt. Both give Initialize a confirm callback wrapped in `new Action(() => ...)` and null for cancel.

Nothing is broken. The name `str` just hides what the value means, so I'll rename it to `modeName` in both places. The wrapper is also unneeded: Initialize probably takes an Action parameter, so a plain lambda converts to it. Once the wrapper is gone, `using System` has no other use in this file that I'm aware of, so it can go too. I should confirm that by compiling, and check that no other System type is used unqualified here. I could fold the duplicated name-building into a helper, but that grows the scope beyond a rename-and-tidy. The two sites are short, so I'll leave them as they are.

Edge cases are few. If Initialize had an overload taking another delegate type, such as a System.Func or a custom delegate, a bare lambda could become ambiguous or bind differently. I need to check its signature before I drop the explicit Action. The trailing null still has to go to the same parameter, so I'll keep the closing parenthesis and comma placement right when removing the wrapper. The lambda bodies, the NewGame(gameModeIndex + 2, false) call, ResetGameNoPrompt, ExitPanel(false) and the GStateData.current check all stay as they are.

Separately, LanguageController sets guiBlockMode.text from numBlockType plus GetText("guiBlockMode") and ends with an extra empty statement. I'll drop that semicolon; the output doesn't change. There's no logic to unit-test here. A check should confirm that selecting a mode with saved data still shows the warning with the same message text, that confirming still starts the new game or resets, and that cancelling does nothing. The project must also still compile without the System import.